Saving a layout in the layouts dialog for one grid wipes out the saved layouts of every other grid. Layouts.xml holds rows for all pivot types, but after saving it only keeps the rows of the grid that is open. Layouts saved for different grids should survive side by side, across restarts, and be removable independently.

At load, frmLayouts_Load reads Layouts.xml into a local dsLayouts, mDataSet, and presumably copies only the rows matching PivotType into DsLayouts1, which the dialog shows and edits. The save function then opens Layouts.xml with FileMode.Create, which truncates it, and writes only DsLayouts1. So every row of another pivot type is silently dropped the first time any grid saves. My fix is to promote mDataSet to a private field so the full set read at load is still around at save time. When writing, I copy DsLayouts1 and merge in mDataSet.Layouts.Select("PivotType <> " & PivotType), then write that combined set.

Filtering by pivot type matters. Merging the whole mDataSet would bring back rows of this grid that the user deleted in the dialog. Taking only the other types' rows leaves DsLayouts1 in charge of the current grid, so removals stick. mDataSet has to be populated on every load path, probably including when the file doesn't exist yet; I should check that it isn't left Nothing there. A test should create layouts from two different grids (pivot types 2 and 4), check that both rows and their files exist, reopen the form after a restart and apply one, then remove one and confirm the other remains.